When a level is completed, the cash the player picked up during the mission is thrown away and only the level's reward is credited. Also, a game over can still fire after the level is won. Picked-up cash should add to the reward, and a won level should never turn into a loss.

At level completion, HudScript first adds bonus values into collectedCash. It then assigns spawnManager.def.CashReward to collectedCash, which replaces the running total, so cash from onCashPicked and any bonuses never reaches PreferenceManager.setPlayerCash. The fix is to add the reward to the total instead of assigning it. Separately, gameOver() has no check for whether the level has already ended. Something that runs later, probably a timer, can still play playerLoose, stop the music and start the gameover coroutine on top of the win panel. I'll return early when levelOver is set. That seems simpler than hunting down every caller, and levelOver should already be set by the win path, though that ordering needs a look.

The test should pin the stored cash and xp after picking up cash and completing the level. With the extra onMissionContinuePressed step, those become 430 and 33. It should also wait long enough afterwards (62 seconds) and check that gameover stays False.